The SQL Server adapter has several faults. Asking for two blocks of IDs from the same sequence in one call throws instead of returning two blocks. A script whose first lines, or two lines in a row, are statement separators does not run as written. Reading the schema back repeats columns or marks primary keys wrongly when a table has other constraints or a composite key. The bulk insert leaks its objects. We want each ID request answered in order with its own block, scripts split cleanly, one row per column with correct key flags, and resources released.

In CreateIDs, every request becomes an UPDATE on Core_Sequence. Each UPDATE writes the new row into the @sequences table variable through OUTPUT, and the batch then selects from it. The reader matches each row back to its request with requests.Single on SequenceID. If two requests name the same sequence, both output rows carry that ID, so Single finds two matches and throws. Even with distinct IDs, the final SELECT has no ORDER BY, so the results list has no guaranteed order relative to the requests.

The key I already have is the loop index i. I will add a RequestIndex column to the table variable and OUTPUT the literal {i} with the inserted values. Then I select ordered by RequestIndex and look up requests[reader.GetInt32(4)]. This ties each row to exactly one request, so two requests on one sequence each get their own block: the second UPDATE sees the value the first left. It also returns results in request order. Matching on SequenceID plus Count would still break on identical requests, so I will match on the index instead. The value is an integer from the loop, not caller data, so putting it into the SQL text directly is fine. The FirstValue arithmetic stays as it is.

In the script runner, the separator check folds the emptiness test into the same condition. When a separator arrives and the buffer is empty, which happens at the start of a script or with back-to-back separators, control falls to the else branch. That branch probably appends the separator text to the next statement, so the literal word SQL_STATEMENT_SEPARATOR gets sent to the server. I will split the condition. Any separator line ends the current statement and resets the buffer, and only a non-blank buffer is executed.

The schema query in LoadDatabaseTables left-joins TABLE_CONSTRAINTS on schema and table only, so each column repeats once for every constraint the table has: foreign keys, uniques, checks. KEY_COLUMN_USAGE is joined on constraint name only, with no column or schema condition, which multiplies rows again across key columns. I will limit the constraint join to CONSTRAINT_TYPE = 'PRIMARY KEY'. I will also join key column usage on schema, constraint name and COLUMN_NAME. Each column then appears once, and a key-usage row exists only when that column is part of the key. I still need to check that the PRIMARY_KEY expression in the select list reads correctly against the narrowed join, and that the ORDERING or other KCU fields it uses are unaffected. I will update the comment to match.

In the bulk insert, a DataTable and a SqlBulkCopy are created for every table group and never disposed. With the transaction branch the bulk copy shares the connection, and without it the copy opens its own connection from the connection string, so a missed dispose matters more there. C# using declarations on both will release them at the end of each loop iteration without restructuring the block. I should check that nothing uses dt or bulkCopy after the iteration ends.

Tests should cover a CreateIDs call with two requests for the same sequence, checking that the blocks are consecutive, do not overlap, and come back in request order. A table with a composite primary key and a plain column should read back as true, true, false with no duplicate columns, and it is worth also adding a foreign key to that table. A script that begins with a separator, or has two in a row, should run without error.